Two problems show up when cached formula values are read and when calculation stops early. A cached formula value of the null kind does not become an empty value; it is left unset. When a full-stack calculation cannot run yet, value-change tracking stays on and the caller gets no signal. Null values should end up empty, tracking should be stopped, and the caller should be told to fall back to a full-stack calculation.

In the switch that turns a FormulaData.ValueType into a CalcEngine cell value, there are cases for string, date and the rest, but none for Null. A null cached result therefore leaves cellValue however it was before, and that can be stale. The clean fix is to call cellValue.Reset() in that case rather than choose a value type by hand. Reset probably already expresses "empty", so I don't need to guess which fields to clear.

In the calculation loop, the branch where a full-stack calculation is not possible returns early. Its comment admits that tracking stays started because the later stop call is skipped. I'll call workbookSet.StopTrackingValueChangedCells() first, but only when listenCalculatedCells is set, to match how tracking was started. Then I'll set context.FullStack = true so the caller knows to retry on the full-stack path. Whether that caller checks FullStack still needs a look. Tests should pin down two things: a null cached value reads as empty, and after the early return tracking is stopped and FullStack is true.